Two problems in the communication connection code. First, if the connect notification raised after a successful thread start throws, the exception escapes the connect path. It should not disturb the open result. Second, freeing a data processor can wrongly detach a different processor that is now attached to the connection.

In the open path, after FThread.Start() and waiting on FThreadInitDoneEvent, the code calls DoConnect(FThreadInitResult) when the init result is 0. DoConnect probably fires a user event handler. If that handler throws, the exception escapes before Res is assigned, so the caller gets an exception even though the thread is running and connected. I wrap the call in a try with an empty catch so that Res still reflects FThreadInitResult. I choose this over changing DoConnect itself, because the problem is specific to this call site. The cost is that handler exceptions here are silently dropped.

In the processor's Free, the code clears FConnection.FProcessor unconditionally. If another processor has been attached since this one, freeing the old one detaches the new one and sends data back through OnData. I clear FProcessor only when it still refers to this instance. Tests should cover a throwing connect handler still returning success, and freeing a stale processor leaving the current one attached.